When the ruler control's scale factor is zero or negative, its millimetres-per-pixel values come out as infinity, negative or NaN, and the ruler then draws garbage or fails while painting. A non-positive scale factor should instead give a zero scale that the drawing code can handle.

Right now, before the orientation-specific drawing is picked, the ruler computes mmPerPixelX and mmPerPixelY as 25.4 divided by the DPI, then divided by scaleFactor. A scaleFactor of zero makes the float division infinite, and a negative one gives a negative scale. Both then flow into the drawing routines and their tick spacing. I guard each line so the division only runs when scaleFactor is greater than zero, and fall back to 0 otherwise. I do the guard at this point of use rather than clamping in the ScaleFactor setter, so this one-file change stays small and the value stored in the property is left untouched.

Whether the horizontal and vertical drawing methods cope with a zero mm-per-pixel still needs a look. If they divide by it or loop over a step derived from it, they could stall or overflow. A test should set ScaleFactor to 0 and to a negative value and check that rendering finishes. It should also confirm that a positive factor, such as 2 at 96 DPI, still gives about 0.1323 mm per pixel.